The shop and sale code reaches the gold balance and sound player through a mix of static members and a generic singleton wrapper. SaleBot should use the same single instance-based access as the other shop scripts, so that purchases always debit gold and play sounds through one consistent path.

Right now BuyBot checks the static GlobalStats.Gold against newPrice and plays the click through the static MySoundPlayer.PlayClickSound. Then buyItem goes through MonoSingleton<GlobalStats>.Instance to call GetGold(-price), and the buy sound goes through the static MySoundPlayer.Play. So one purchase touches the balance in two different ways. The other shop controllers are moving to GlobalStats.Instance and MySoundPlayer.Instance.Play, so SaleBot should move with them. If it does not, it probably stops compiling once the statics and the wrapper are gone.

I'll route everything through GlobalStats.Instance. The affordability check uses GlobalStats.Instance.Gold, and the debit stays behind a null check on GlobalStats.Instance. The click becomes MySoundPlayer.Instance.Play("click"), and the buy sound keeps its 0.7f volume. One edge case needs care. The Gold read in BuyBot is not null-guarded, so this depends on the instance existing whenever the shop is open, and that still needs a look. A test should pin down two things. Buying with enough gold should debit exactly newPrice. Buying with too little gold should leave the balance unchanged.